The process guard works, but it is hard to read. The channel types are written out with their full namespace at every use. The process-access constant has a vague local name that hides which Windows access right it stands for. The command-scan path wraps a plain signature string in a scan-result object only to read the string back. I want the file tidied with no change in behaviour: the same queues, the same blocking, and the same history entries and threat events. That way later changes to the guard are easier to review.

Right now `ProcessGuard` declares two bounded channels, `_queue` with capacity 2000 and `_scripts` with 500, both set to `DropOldest`. Every reference spells out `System.Threading.Channels.Channel`, `BoundedChannelOptions` and `BoundedChannelFullMode`, and so does the parameter of `WorkAsync`. The file already imports `System.Text`, yet `WindowsImagePath` and the `QueryFullProcessImageNameW` declaration still write `System.Text.StringBuilder`. Adding a `using System.Threading.Channels;` directive and using the short names removes that noise. Capacities, full mode and element types stay exactly as they are.

In `WindowsImagePath`, the constant `0x1000` is called `onlyLimited`. The name gives a vague hint at limited access but does not say which Windows right it is. Naming it `PROCESS_QUERY_LIMITED_INFORMATION` matches the Windows API name, so anyone checking against the `OpenProcess` documentation sees at once which right is requested. The value does not change. The zero-handle check, the 1024-character buffer and the return of `sb.ToString(0, size)` on success all stay as they are. I am leaving the `System.Runtime.InteropServices` qualifications on the `DllImport` attributes alone. Shortening them would need another import, and it is not needed for this tidy-up.

The larger readability problem is in the command-scan path. `scanner.ScanTextAsync` returns a signature string or null. After the null check, the code builds `new EngineScan(ScanVerdict.Infected, sig)` and then only ever reads `scan.Signature` from it. The verdict is never looked at. I will drop that object and use `sig` directly in `history.AddDetection`, `history.Log` and the `AgentEvent` message. The counter increments, the `StopProcess(pid, null)` call, the vector text and the SHA-256 of the scanned text keep their current order and content.

One detail needs care. The anonymous payload passed to `events.Publish` currently gets its member name from `scan.Signature`, so the property is `Signature`. If I write `sig` in that spot, the property becomes `sig`, which would break consumers. I will write it explicitly as `signature = sig`, which matches the lower-case style of the other keys (`path`, `sha256`, `action`, `source`). This does change the member name's casing. If event serialization uses a camelCase policy, the JSON output is identical. If it keeps member names as written, the key changes from `Signature` to `signature`. I still need to check the serializer options used by the event bus, and any UI or client that reads the threat payload, before I am sure this is invisible to them. It is also probably worth comparing with the key other detection paths publish, so this path ends up consistent with them rather than different.

I do not expect other code to need changes. `EngineScan` and `ScanVerdict` are still used elsewhere in this file or project. Removing their use here only takes out a redundant allocation. Every other member touched here is private or static.

For tests, the useful thing to pin down is the command-scan outcome. Given a fake scanner that returns a signature, the guard should stop the process, increment both counters, record a detection with `ScanSource.Process` and "Programa cerrado", and publish a "threat" event. The event's serialized payload should contain the signature under the expected key, with path, sha256, action and source unchanged. A null signature should increment only the checked counter and publish nothing. The channel and interop edits are compile-level only, and an existing build plus a smoke run should cover them.